When the application's language is set to Galician, the date in the notice generated from ficha_oficio_direccion still uses a Spanish month name, for example "Septiembre" where "Setembro" is expected. Galician documents should have Galician month names in their date, as other documents already should, so the output is consistent in the chosen language.

Right now meses is a fixed array of Spanish month names, and it is indexed by DateTimePicker1.Value.Month - 1 to build the fecha element in Codigo_xml. Nothing looks at the language, so the Galician document gets "Xuño" written as "Junio", and so on. The simplest fix follows the pattern used in the other forms. Just before the date is built, if idiomaToInt() = 1 (Galician), I replace meses with the Galician names, from Xaneiro through Decembro. Keeping one array and swapping its contents is a better fit than adding a second field and choosing between them, because the indexing line can stay exactly as it is. I also update the doc comment on meses to say it holds Galician names in Galician.

One catch is that the field is overwritten and never put back. If the language is switched from Galician to Spanish on the same form instance, the names probably stay Galician until the form is created again. That still needs a look. A test should switch to Galician, generate this notice, and check that the date line contains the Galician month. The RTF output may escape ñ (as \'f1 in the existing tests).